The key property id_cat_filtro_campo does not take part in filter queries. That is unlike the other operations (add, update, delete, query), so the grid for filter fields probably cannot be filtered by its key. The key should be usable in filter queries too, the same way as for the other operations.

Right now id_cat_filtro_campo is tagged with AttrParametro as a SmallInt with ParameterDirection.InputOutput. Its OperacionesAParticipar lists Agregable, Actualizable, Borrable and Consultable, but not Filtro. When the framework builds a filter query, it probably skips any parameter whose operation list lacks Filtro, so this key can't be used to filter. The fix is to add Enumerados.TIPO_QUERY.Filtro to that list and leave everything else alone. The direction must stay InputOutput because the database hands the generated id back into this property. The type stays Nullable<short>, and the AttPropiedad "Clave" attribute stays as it is.

The same change is needed on id_tipo_columna in the sibling entity, and I'm doing it there as well. A test should check that a filter query on this entity, probably opened through the admin grid links, sends the key parameter and returns only the matching row. I should also check how a null key behaves when filtering.